In the Traps code that totals team talent bonuses, the two loops over each talent config's initial percent and integer attribute lists name their loop variables `keyValuePair` and `keyValuePair2`. These names don't say which dictionary is being walked. A reader has to check the declared type to tell the float percent entries from the int entries, and that makes it easy to add the wrong value to the wrong accumulator. The variables should have names that say what they hold. Behaviour must stay exactly the same.

For each talent in `havedTalentListByTalentIndex`, the code gets `GetInitPercentAttributeList()` and `GetInitIntAttributeList()`. It then folds each entry into `m_percent_attribute_list` or `m_int_attribute_list`. If the attribute key is already present, the value is added to the existing total. Otherwise the entry is inserted. The logic is fine. The trouble is that the loop variables carry generic names, one with a numeric suffix, so the float and int loops look nearly the same at a glance.

I am only renaming the variables: `keyValuePair` becomes `percentPair` and `keyValuePair2` becomes `intPair`. I considered folding both loops into a shared generic helper, or replacing the ContainsKey-then-index pattern with TryGetValue. Both would change structure and risk subtle differences in a bonus calculation. The goal here is readability with zero behavioural change, so I keep the loop bodies, the key checks, the `+=` accumulation and the `Add` fallback exactly as they are.

The new names are local to each foreach, so no other code in the file depends on them and nothing else has to change. I will check that neither name collides with another local in the enclosing method. A test for this stays the same before and after. It should feed talents whose lists share and don't share attribute keys, and confirm that percent totals sum as floats and int totals sum as ints into the correct dictionaries. In a similar spirit, a movement handler in the Battle code is getting descriptive names for its screen-to-world, world-to-local and clamped points.